After the show for a special level opens the next region, a region's level nodes, Back and Play stop taking clicks. Separately, the hidden map and guide still catch clicks meant for the main menu at 4:3. Every button should respond exactly when it is visible.

Today the level node builder gives each node a polygon collider through Polygon(go, 70f, 70f), and the doc comment says LevelMenu switches it. LevelMenu turns polygon colliders off while the map hides and turns them on again as it shows. The special region show probably re-enables polygon colliders only on objects active at that moment. A region's nodes, and Back and Play, which appear only in a region's view, are inactive then, so their colliders stay off. I don't want to teach the show to track inactive objects. Giving these buttons a box collider through Build.Box instead takes them out of the polygon switching altogether. That is safe because they are hidden whenever the map is.

This builder switch is only one piece. Top needs a way to give Back and Play a box. The guide should be built outside the view so its colliders aren't switched along with the view's. LevelMenu should call EnablePolygonInput(false) after a reload, because SetWorldMapView re-enables the region buttons' colliders. One test should cover the full flow after the special show: open a region, press Back, reopen it, click a08, then Play. Another test at 1024x768 should check that clicks land on Credits and on region E, not on the hidden map or guide.